In the sumo scene builder, the FloorStomp and MagicSmoke particle prefabs start emitting as soon as the scene is built, so smoke and stomp dust show up before anything triggers them. They should stay silent until gameplay code asks them to emit.

Right now the builder creates the FloorStomp prefab with a ParticleEmitter and then loops over the three ring levels. It also creates MagicSmoke as a ParticleEmitter and hands its transform to SumoGameMaster.particles. Nothing switches emission off, so both emitters keep their default emit behaviour and start puffing the moment the scene exists. These effects are meant to be event-driven. Going by its name, the stomp prefab is probably meant to fire when a floor block drops, and the smoke probably when the master moves the magician, though I still need to check that against the game code.

The fix is to set particleEmitter.emit to false on each one right after I create it. The ranking builder already does the same thing for its fireworks. I'm keeping the prefabs intact instead of creating them lazily, because SumoGameMaster and the ring code hold references to them. For MagicSmoke I go through master.particles.particleEmitter, since only the transform is kept. A test should build the scene and assert that both emitters report emit as false before any game event happens.